When the user writes settings to the controller's EEPROM, the tool always says "Writing to EEPROM finished", even when the write command never reached the device because of a communication error. A failed write should not be reported as a success. Instead, the tool should quietly go back to normal reading.

Right now the EEPROM write handler turns off ReadingTimer and calls SetMaskValue(0x0001, 0x0001, 2). It then goes straight on to SetMaskValue(0x0000, 0x0000, 3), shows the "Writing to EEPROM finished... reboot the controller" message box, and turns the timer back on. Nothing checks whether the write went through, so a dead link still produces the success message and the advice to reboot. I plan to read mStatus with GetInt64 (original value, formatted) just after the first SetMaskValue and look at the returned attributes.Quality. If the ReadQuality.ClientError bit is set, I turn ReadingTimer back on and return.

Turning the timer back on before the early return matters. Without it, polling would stay off after a failure. The bit test is a mask comparison, so other quality flags set alongside ClientError do not hide it. On that path the second SetMaskValue is skipped, which probably makes sense, since the first one did not go through. It is still worth a look at whether SetMaskValue already reports errors some other way. A test should fake a ClientError quality on mStatus and check two things: no message box appears, and the timer is running again.